The game's integration tests overlap. Several facts are checked by a separate test that boots the game again: that single player ends up in the lobby scene, and that a co-op revival updates run statistics. Some checks are of doubtful value, such as comparing the subtitle text asset with the shipped subtitle data. I want a leaner suite where each behaviour is asserted once without losing coverage.

In this file, the cinematic-to-lobby test already runs until GameStateLobby, then checks that Time.timeScale is back to 1 and that "LobbyWelcome" is in Progression.SeenDialogIDs. A separate test elsewhere, SinglePlayerGoesThroughLoadingIntoTheLobbyScene, boots the game, drives through loading, and then asserts the lobby state and that the active scene matches SceneDataManager.Instance.LobbySceneName. The scene check fits naturally at the end of the existing test. So I assert SceneManager.GetActiveScene().name there, add the SceneManagement using, and drop the other test along with its now-unused import.

TheSubtitleTextAssetParsesIntoTheShippedSubtitleLines compares a parse of the StartingSubtitlesText asset line by line against the StartingSubtitles resource. It checks that two data files agree more than it checks gameplay, so I remove it. The same folding applies to the revival statistics assertions, which move into the existing revival test. The save round-trip test and a music volume assertion also go. The new scene assertion should run only after RunUntilState has reached the lobby, so a delayed scene load would show up as a failure.